Right now the raw printer helper can only send bytes from an unmanaged buffer or from a file. GarvaBex's ZPL labels are built in memory as .NET strings, so callers have to do their own marshalling. We want a simple way to send a string straight to a named printer as ANSI bytes, returning success or failure.

The class already has SendBytesToPrinter, which takes a printer name, an IntPtr to unmanaged bytes, a count and a trailing string argument, and returns a bool. It also has a routine that opens a file and sends its contents. What is missing is a path for text that is already in memory. That is the usual case for ZPL labels, which get composed as strings. I'll add a static string method that copies the text into CoTaskMem as ANSI with Marshal.StringToCoTaskMemAnsi. It then passes the buffer to SendBytesToPrinter with an empty final argument, frees the memory, and returns the result. Reusing the existing byte path keeps all the spooler handling in one place.

The count comes from szString.Length. That matches the byte count only when each character maps to a single ANSI byte. It holds for plain ZPL, but it would go wrong for multibyte code pages, which is probably worth noting. The free is not in a finally block, so it relies on SendBytesToPrinter returning rather than throwing. A test should check that a short ASCII ZPL string reaches the printer byte for byte. It should also check that an invalid printer name returns false. Callers elsewhere that marshal by hand could move to the new method, but that still needs a look.